This file imports namespaces that the project no longer needs: the SQL Server Compact data provider, M4.Module, Modulus.TradeScript and M4.DataFilter. These imports tie the file to libraries that are being dropped. The file should compile using only the references that remain, and it should behave exactly as it does today.

The file's header pulls in System.Data.SqlServerCe, M4.Module, Modulus.TradeScript and M4.DataFilter. The same cleanup is happening across the project. Other files are dropping Modulus.*, GALNOTIA, TradeScript and similar imports, moving GALNOTIA namespaces to M4, and replacing ctlData with DDFDataManager. Once those assemblies and namespaces are gone, any leftover using directive that points at them would break the build. I want this file's imports cut down to what it actually uses. That is safer than keeping the assemblies referenced only so stale usings still resolve.

The risk is that a type from one of these namespaces is still used somewhere in the body, such as an SqlCe class, a TradeScript type or something from DataFilter. I still need to search the file for those before removing the imports. The other directives stay as they are. The real check is a clean build of the project after the references are removed. Runtime behaviour should not change at all.